The game's command names have drifted apart across the interface. Raising the Capital goes out under one command kind in the realm popup and another on the realm strip, and raising a market uses a third. Era, tax, policy, marching, formation, priority and trade commands are each named in their own style. This makes it hard to tell which command a button really sends, and easy for two screens to do the same action differently. I want one short, consistent set of command kinds used by every screen and the realm test, with no change to what the player sees or what each button does.

In this popup, Grow sends CommandKind.UpgradeHall with the player's Capital cell as A and announces the level being built towards. The era button reads the current era first and then sends AdvanceEra, so its message names the era being entered, or the lift-off line when the era is 5. The tax buttons send SetTax with the new rate itself as A, in steps of 5. They are disabled at rate <= 0 and rate >= 30. Elsewhere, the realm strip raises the same Capital with CommandKind.Build, and the market panel uses UpgradeBuilding. So one action has three names depending on which screen you press.

The root cause is that the command vocabulary grew screen by screen. Raising a building is one idea whether the target is the Capital or a market: the cell in A already says which. So I want a single Upgrade kind, with the sim probably choosing the hall path when A is the Capital. I'm renaming the rest to match: Advance, Tax, CancelHall, Policy, March, Formation, Priority, TradePost, TradeBuy and TradeCancel. The alternative is to leave the old names and add aliases. That keeps both names alive and makes the Build/UpgradeHall confusion worse, so I'm renaming outright.

Formation now covers both picking a mode and moving units, with B = 1 and the places text marking the move. The sim handler has to tell the two apart, and I still need to check that it does. Upgrade on the Capital must still respect the hall rules, including the stage-4 check on CanAdvance. In this popup nothing else changes: the argument layout, the messages, the tax bounds and the time the era is read all stay as they are. I still need to check whether command kinds are stored anywhere by name or by number, such as saves, replays or network messages. If they are, the renumbering or renaming matters there.

Beyond this file, the enum itself, the sim's dispatch and the other view files all need the new names, and so does the realm test coroutine, which cancels the hall upgrade and enacts a policy. A test should pin down a few things. Upgrade with the Capital raises HallLevel, and Upgrade on a market raises that building's level. CancelHall pays everything back. Tax sets the rate given in A. Advance moves the era on by one. Each of these should behave the same from every screen that sends it.